The protocol-version threshold that decides whether an element's bottom-right corner is inclusive (X + width − 1) or exclusive has a meaningless name. One element refers to it under a different holder than all the others. It needs one clear, consistent name so maintainers can see what the check means.

Right now this element checks Data.GlobalData.ProtocolVersion against Cmpvisuhandler.EventKind.ala. Below that value it sets bottomRight to Position.X + Position.Extra1 − 1, and likewise for Y. The comment's example is that X 100 with width 50 gives 149 instead of 150. The name "ala" says nothing about that meaning. The same check is copied across many element classes, each one reaching EventKind through one of several global aliases. Another element already spells it as EventTypes.ExactSizeVersion and reads EventTypes.MouseDown and MouseUp, so the names have drifted apart.

I want to keep a named constant rather than inline the number, because so many elements share the threshold. I will give it a descriptive name on EventKind and point every call site at it, including the one that uses EventTypes. The strict less-than comparison must not change, so a version exactly at the threshold still takes the exclusive path. The nearby comment here still says "ala" and probably needs rewording too. A test should cover one version just below the threshold and one exactly at it, checking 149 against 150 in the comment's example.